The GIF skin upload commands, one per skin, still carry the old Talmenex name. They should be named after the INIM brand they actually serve, with no change to what gets sent to the device. Misleading names make the upload code harder to follow.

Today the switch on Skin maps 1, 2 and 3 to USBCOM_WRITE_GIF_TALMENEX_SKIN_0, _1 and _2 to choose comando. The only problem is the name. I will rename the three identifiers to the INIM form rather than add aliases, because two names for one command would keep the confusion alive. The definitions live elsewhere and still need a look, to make sure the numeric values stay exactly as they are.

These same constants are used well beyond command selection. Other files use them as a label's Y coordinate, a TabIndex, a bit index passed to IsBitSet32, progressBar2.Maximum, and as InviaFile command codes. Every reference has to move in the same step, or the build breaks. Any value change would quietly shift layout, module masks and the progress bar limit. A test should confirm that each skin still sends the same command value and that the project compiles with no old names left.